The config API service is hard to read because every method spells out full namespace paths for the result envelope, the DTOs and the generic list type. These appear in both the return types and the RestSharp calls, for example Contracts.Core.ResultDto<System.Collections.Generic.List<Contracts.Configs.DeviceConfigDto>>. Sibling HTTP services have the same clutter. I want these files tidied so the types read by their short names and the optional-parameter defaults read naturally. Signatures, routes, HTTP methods and behaviour must stay exactly as they are. This is a readability cleanup only.

Right now ConfigApiService has six methods: upload, list and remove for user configs, and the same three for device configs. Each one names its envelope type in full twice, once in the declared return type and once as the type argument to RestClient.ExecuteAsync. The file already imports Alnoto.HttpApi.Contracts.Configs, so UserConfigDto and DeviceConfigDto are sometimes written bare in the return types and sometimes as Contracts.Configs.UserConfigDto in the ExecuteAsync calls. The envelope is always written Contracts.Core.ResultDto. The list variants add System.Collections.Generic.List on top of that. The result is long, inconsistent generic signatures that hide what each method actually does.

The cause is simple. The namespaces for ResultDto and List are not imported, so every reference has to be qualified. Contracts.Core resolves only because the file's namespace sits under Alnoto.HttpApi. The fix I'm choosing is to add using directives for System.Collections.Generic and Alnoto.HttpApi.Contracts.Core, then write ResultDto, List, UserConfigDto and DeviceConfigDto by their short names everywhere. I considered a using alias for the ResultDto<List<...>> shapes, but there are only a few and an alias would hide the real type from readers. Plain imports match how the Configs DTOs are already referenced. The same treatment goes to the client-update, firmware-update and profile services. In ProfileApiService that includes the private ParseResponse<T> helper and its JsonConvert.DeserializeObject call. The Configs and Profiles contract interfaces currently import their own namespace, which is redundant, so I'll remove those directives. In ResultDto itself, default(T)! can become default!, because the target type is already known from the property.

GetDeviceConfigsAsync declares configUuid with a default of default(Guid?). I'll write that as null. For a nullable value type the two produce the same compile-time constant, so existing callers compiled against the old metadata get the same value, and the caller-facing signature does not change. deviceUuid already defaults to null, so both parameters will now read the same way.

Behaviour must not move at all. I'll leave untouched the route strings ("/user-custom-configs", "user-config/delete", "/device-custom-configs", "device-config/delete") and the HTTP verbs, including DELETE with a JSON body for user removal and PUT for device removal. The query-parameter building and the plain return of response.Data also stay as they are, so a failed or unparsable response still comes back as null, as the file header warns. The one real risk is name ambiguity. If another imported namespace also declared a ResultDto or a List, short names could bind to the wrong type or fail to compile. The build will flag an outright clash, but I still need to check that no such type sits in the imported namespaces.

Other things to check: IConfigApiService must still match. Its return types name ResultDto and List from the same namespaces, so the implementation's signatures are unchanged in meaning. The interface files already import Contracts.Core, so dropping the self-namespace import there is harmless. Nothing that calls these services should need any edit.

For tests, the main guarantee is that the solution compiles with no new ambiguity warnings or errors. Beyond that, a test could call GetDeviceConfigsAsync with no arguments and with each argument supplied, and check that the request still targets /device-custom-configs with only the expected query parameters. Tests for the remove methods should confirm the verb and path are unchanged, and a failed response should still yield a null result rather than an exception.